The chat window's scroll-tracking field, history_last_count, uses snake_case while the rest of the class follows camelCase naming. It should be renamed to match the convention so the code reads consistently, with scrolling behaviour left exactly as it is today.

The private field history_last_count starts at -1 and is compared against Service.History.Count each time the history is drawn. When the two differ, the field is updated and scroll.y is pushed far past the end so IMGUI clamps it to the bottom. This is what brings new messages into view, and it also handles a clear, since the count changes. Nothing about that logic is wrong. The only problem is the underscore name, which stands out against camelCase identifiers like scroll, so I want historyLastCount.

This is a pure rename of a private field. It only needs to change at its declaration and at the comparison and assignment in the draw code, and I still want to grep the project for any other references. The -1 initial value and its doc comment stay as they are, so the first drawn frame still scrolls to the bottom. Behaviour is unchanged. A test, if there is one, should confirm that the first frame, new entries, and clearing all still snap the view to the bottom.